The local names in the grid code are terse or cryptic: `cc`, `_hit`, `htvi`, `nFRI`, `sMN`, `strName1`/`strName2`. They make the code hard to read and maintain. I want them renamed to descriptive names that follow the existing prefix conventions, with no change in behaviour.

In this file, the overload of `AddColumnFormatter` that takes the editable flag builds a new `ColumnFormatter` into a local called `cc`. It passes that to the private `AddColumnFormatter` and records the caption in `arrNameToCaption` under the column name, then returns the local. The logic is fine, but `cc` tells a reader nothing. The sibling code in the other grid files has the same problem with `_hit`, `htvi`, `nFRI`, `sMN` and `prop_type`. So I am renaming consistently across them, as a pure readability pass.

Naming the local `columnFormatter` matches the parameter name of the private overload, which keeps the hand-off obvious. A shorter prefixed name like `cf` would only swap one cryptic name for another. Nothing observable should change. The comment about repeated column names still holds: a repeated name adds a second formatter, and its caption overwrites the first in the lookup. No new test is needed beyond the existing ones still passing and the project compiling.